Today the mail-sending code always connects to one fixed SMTP server on port 587 with TLS turned on, and it logs in with a placeholder account written into the code. Because of this, nobody can send mail from a local or test setup. They should be able to point it at their own server, port, TLS setting and account without editing code. When nothing is configured, it should keep behaving as it does now.

Right now the method that builds the order mail does four fixed things. It creates the SmtpClient with a literal host and port 587. It builds a NetworkCredential from the placeholder strings "SMTP_USER" and "SMTP_PASSWORD". It sets EnableSsl to true. Then it sends. A local run has no way to reach a different mail server, which might not speak STARTTLS, or to use real credentials, unless someone edits the source. The other connection settings in the project, the licence FTP, the backup FTP and the web licence MySQL data, are getting the same treatment. So for consistency I read host, port, user, password and the TLS flag from ZEITWIRTSCHAFT_SMTP_* environment variables. I use ?? to fall back to today's literals, and I don't bring in a config file.

The fallbacks keep behaviour the same when nothing is set. There are edge cases. A port or TLS value that isn't valid makes int.Parse or bool.Parse throw, probably into whatever error handling already surrounds the send, and that deserves a look. bool.Parse accepts only "true" or "false", ignoring case, so a value like "1" fails. An empty variable counts as set, not missing, so it doesn't fall back. I also add a comment about the environment source. A test should check that the defaults stay in place when no variable is set, and that each variable, when set, overrides its own value.